The RED 3.3 connector produces no RPK file after a saved inquiry, although the other connectors now export RPK on demand for the inquiry's period. RED should do the same. Its export settings must also follow the renamed warehouse-selection and setting-mode options.

Today RED's export features list ASO, SMG, RPS and KLT as regular file kinds and declare no on-demand kinds. ExportOnDemand, which ImportASK runs after each saved inquiry, loops over ExportOnDemandFileKinds, so RED produces nothing there. If that list defaults to null, the loop probably throws, because it has no null check. I give RED an on-demand list holding RPK, as the 4.0, 6.0 and FENBELIX connectors now do. I do not add RPK to ExportFileKinds, because then every regular export would emit it, while RPK belongs to the latest inquiry's date range. CreateFieldMappers now builds mappers for on-demand kinds as well, so RED's assembly needs an RPK mapper type. That still needs a look, since a missing type would leave a null mapper.

The setting enums are being renamed across the project: MultiWarehouse becomes UnifiedMultiSelect and Disabled becomes Hidden. RED's SingleWarehouse, Required and Optional therefore become Legacy, ReadOnly and Editable. RED is not UnifiedMultiSelect, so the wizard keeps the unified warehouse choice hidden and treats the alternative symbol as Hidden. A test should check three things: RED reports RPK as on-demand only, the two lists share no kind (a duplicate makes Add throw), and the wizard shows no unified selection for RED.